When a trade road between two frithstones is surveyed from the trade tab of a frithstone's panel, the road exists only as a record. Nothing in the world shows where it runs, so a player who wants to build it cannot tell where to lay it. The surveyed road should be marked on the ground near the player. Lines should follow its legs, drawn in yellow where it still has to be built, and an upright stake should stand where each stretch still to build begins. The marks should be limited to a short distance around the player so the view stays readable.

Today the trade tab's survey button starts `RouteSurveyor`. When the survey finishes, `TradeRoute.Between(home, other)` returns a `Record` whose `Points` list the road's legs. Nothing uses those points to draw anything in the world, so the road can't be seen. The settlement footprint and the resident overlay already draw in the world through GL lines and GUI labels, and the test harness captures those draws (`GL.LastFrameLines`, `GUI.LastFrameLabels`). I want the road marks drawn through the same GL line path. A separate mesh or projector would be harder to keep in step with how far the road has been built, and the existing tests would not see it.

For each frame I'll clip the road's legs to a 24 m radius around the player, measured across the ground (`DistanceXZ`). Each segment that is still to build gets a flat yellow line (1, 0.85, 0.25, 1) whose endpoints share one height. At the start of each such stretch I'll add a vertical stake 1.6 m tall. Clipping is the part most likely to go wrong. A leg that crosses the circle has to be cut exactly at the 24 m edge rather than dropped whole, or the marks will end short of the radius or reach past it. Legs lying entirely outside the circle are skipped. A stake is still a line, so its foot has to sit on a leg as well.

The test places a second frithstone 90 m away, opens the panel, clicks survey, and waits for the surveyor to finish. It then checks four things. First, every drawn line starts within 24 m of the player and on some leg of the road. Second, the furthest line end falls between 22 and 24 m, which proves clipping reaches the edge. Third, at least one flat yellow line exists. Fourth, at least one line rises by 1.6 m. The points should be the same ground-level points the record stores, so the on-leg check tolerance can stay tight at 0.05 m.